In the page-turn effect, the per-step wait is held in a local called `stepSpeed`. The value is really a duration in seconds for each step, not a speed, so the name misleads anyone reading or tuning the timing. The variable and the setter comment that refers to it should be renamed to say what the value actually is. Behaviour must not change.

The coroutine splits `overallSpeed` evenly across `steps.Length` and waits that long through `FiberHelper.Wait` after each step, as the existing comment says: 0.5 s over 5 steps gives 0.1 s per step. So the local is a time per step, yet it is called `stepSpeed`. That clashes with `overallSpeed`, which despite its name is a total duration too. I'm renaming the local to `secondsPerStep` so the unit is in the name. I'm not renaming the `overallSpeed` field or its property, because other code probably sets them, and that rename would need its own look.

The setter comment still names `stepSpeed` when it explains that values of zero or less become 0.1. It has to follow the rename, or it will point to nothing. Nothing else changes: the arithmetic, the show-then-hide order, and the `Clean` calls stay as they are. This is a rename only, so no new test is needed. Any existing check of the total duration should still pass.